Before a knockout fight, players cannot open the tournament's team window from the arena page, so there is no way to review the team during the regroup phase. When the window is confirmed during a fight, it also sends the sign-up request again and only closes once the server replies. We want a page action that opens the team window only while the fight is in its regroup phase and does nothing at other times. Confirming there should keep the current team, close the window and show the page again.

Today the team window's Confirm always builds a CSAskMyWuLinHeroInfo with type 1 and the team string, and sends it. The reply handler stores ArenaData._kTeamList and calls ctrl.__Register only when not inBattle, then closes. So in the knockout case the window still sends a sign-up request that means nothing there, and closing depends on a successful reply. The page also has no handler for reaching the regroup window. The class comment says the controller shows m_kWindows only in the regroup sub-state, so the page only needs to pass the request to ctrl.EnterRegroup. That method probably does the sub-state check itself, and I should confirm it.

I'll make Confirm return early when inBattle: copy the team into ArenaData._kTeamList and Close. The reply handler then becomes sign-up only and can call __Register without any condition. I could keep the request and just skip registration, which is roughly what the code does now, but that still sends a meaningless request and leaves the window open if no reply comes. The doc comment also needs rewording to say the team is kept as it is now, not confirmed again.

The tests should pin down both sides. In the existing battle test, while the fight is running but the controller is not yet in regroup, calling the page handler must leave m_kRegroup.m_kWindows hidden. In a new test, a 32 confirm phase with a far-future time brings the FSM to LOGIC_ARENA_BATTLE_32 with sub-state LOGIC_ARENA_BATTLE_REGROUP. After one frame, the handler should show the regroup object and its windows and hide the main page's right panel. Confirm should then hide the regroup and bring the right panel back.